Pizza ingredient scoring judges orders wrongly in several cases. When more than one alternatives group applies, only the last one is honoured. When no group applies, every ingredient on the pizza, including the ordered ones, counts as unwanted. Ordering a double portion of an ingredient is collapsed to a single one, so the expected amount is wrong. An ordered ingredient that was never placed is not counted as a failure. A cheese-only order ends up dividing by zero. A placed ingredient that was never scored can throw. Scores should reflect what the customer actually asked for.

Today `RetrieveAlternativeIngredientsIds` starts from an empty list. On each alternatives group that has an id missing from the pizza, it replaces the whole result with `orderIngredients.Union(group)`. So only the last matching group survives. If no group matches, the list stays empty and every pizza ingredient is treated as unwanted, even the ones that were ordered. I want to start from the order ingredients and union in every matching group. That way the accepted set only grows, and the no-match case falls back to "ordered ingredients are fine, anything else is unwanted".

The second problem is extra portions. `listOfOrderIngredients` is made distinct early, only because `GetIngredientScoreSetup` would hit a duplicate key. That throws away the repeated ids that mark an extra portion. I'll keep the repeats in the list and apply `Distinct()` only where the dictionary is built, both in the normal path and in `GeneratePerfectResultByPerk`. `ScoreQuantity` is currently handed the alternate-ids list. I'll pass it the order ingredients instead, since those carry the repeats. How it turns repeats into an expected weight still needs a look, but it probably counts occurrences per id. Once duplicates survive, the average can't divide by `orderIngredients.Count` any more. I'll divide by the distinct count, because there is one score entry per distinct id. When that count is zero, as in a cheese-only order, I'll skip the division and leave the sum at 0 instead of producing infinity or NaN.

Missing ingredients are currently invisible to the failure count. Each ordered entry starts with everything false, and only placed groups are ever visited. After scoring, I'll walk `result.ingredientScores`. Any entry whose present flag is still false counts as a totally failed ingredient and sets the present stage to false. This works because every placed group that maps to an entry flips that flag to true in `GetIngredientToScore`.

That lookup also has to stop throwing. In `RetrieveDesiredElements`, the non-alternative branch indexes the dictionary directly, so an unordered placed ingredient raises a missing-key error. A `TryGetValue` that leaves null is the smaller change. `GetIngredientToScore` then has to tolerate null. It should keep the last non-null lookup instead of blindly overwriting with the last one. If nothing was found, it falls back to the ingredient's own entry, if one exists. I prefer this over rewriting the loop to pick one group up front, because it keeps the existing "last matching group wins" behaviour for the entries an alternative fills in. If the list is still empty, the ingredient was accepted as an alternative but has no ordered entry to fill. `ScoreIngredient` should return early without adding to the score, otherwise it would inflate the average.

Edge cases I want covered: no alternatives groups configured, which previously left the list empty and is now handled by the own-entry fallback. An alternative placed alongside the item it replaces. A duplicated ordered id where only one portion's weight is placed. An order with only cheese. The perk path with duplicated order ids, which would otherwise hit the duplicate key.

Tests should pin down several things. With two matching alternatives groups, ingredients from both are accepted. With no matching group, the ordered ingredients are not unwanted. A missing ordered ingredient increments the failure count and clears the present stage. A doubled order id expects double weight. A cheese-only order yields a finite score. A placed ingredient that is neither ordered nor an alternative does not throw.